In the save-test world setup, the variable holding the crate at (0, 21) is named `train`. That crate is where the locomotive loads, so the name is misleading, especially next to `loco`, which really is the train. Please rename it so it says what it holds. Readers of the fixture should not have to guess which object is the train and which is the stop. Behaviour should not change.

The fixture builds a world in which a crate sits at (0, 21), beside the rail line. It fetches that crate with `world.At<CrateEntity>(0, 21)` and stores it in a local called `train`. Later it finds the real locomotive by origin (0, 20), stores it as `loco`, and passes `train.Id` as the first stop of the `SetTrainScheduleCommand`, along with the crate at (9, 21). So `train` is a schedule stop, not a train. A reader who sees `loco.Id` and `train.Id` side by side could easily think the schedule contains the train itself.

I'm renaming the local to `loading`, since it is the stop where cargo is picked up at the start of the line. Something like `crate` would be vaguer, because both stops are crates. The local is declared and used only inside this method, so the declaration and the one reference in the schedule command are the only places to change. The same crate must still be looked up at (0, 21). Nothing about serialization changes, so the existing save tests should keep passing as they are. No new test is needed, because this is purely a readability fix in test setup.